When loading the next page of vault attachments fails, for example on a network error, the page number still advances. The next attempt then skips that page, and those items never appear. A failed page should be requested again on retry.

Right now, when loadNextPage is true, the method increments _vaultItemsPageParam.PageNumber before it builds the request and calls GetFileItemsAsync. If the call fails, the stored page number stays raised, so the next load-more request asks for the page after the one that failed. The items on the failed page are silently lost. The cause is mutating shared paging state before we know the call succeeded.

I'll build getVaultItemsParam from _vaultItemsPageParam first, then bump only the request's PageNumber when loading the next page. I'll advance the stored PageNumber inside the success branch. I could instead decrement on failure, but that adds a second path that has to stay in sync with the first, and it still leaves wrong state if an exception escapes. This assumes BuildGetVaultItemsRequest returns an independent object rather than a reference to _vaultItemsPageParam, which I should confirm. The non-next-page path is unaffected. A test should pin down that a failed next-page call followed by a retry requests the same page number, and that a success advances it by exactly one.